When drugs are looked up for a set of symptoms, some drug forms appear twice in the results. This happens because the broader fallback match returns rows the stricter match already gave. Each drug and form pair should be listed only once, so users see a clean list.

The method runs getDragsForSymptomsI twice. It first calls it with mode 1 and counts the rows it yields. Then, inside a block whose condition I take to depend on that count, it calls mode 2 and yields everything from it unchanged. The second, weaker query probably matches a superset that includes the first query's rows, so the same drug form comes out twice. The fix is to remember what the first pass yielded and skip those in the second pass. I also skip duplicates within the second pass itself.

A ManufacturerLink may not have value equality, so I key on the pair. DrugId goes in the high 32 bits of a long and FormId in the low bits, and FormId is cast to uint so a negative value does not sign-extend over the drug bits. HashSet.Add returning false is the skip test. The first pass still yields every row, so count is unchanged. Order is preserved. A test should run a symptom set where both queries return the same drug and form and check that it appears exactly once, ahead of the new weak-only rows.